The combo-box control's rendering and postback code is hard to read. The inner DropDownList is cast over and over to Control or WebControl just to reach members it already exposes, such as ID, Font and Attributes. The AutoPostBack branch copies Attributes into a throwaway local before appending the postback script. The postback handler's condition re-checks SelectedItem for null after already testing it. I want this code cleaned up so the logic reads plainly. The rendered HTML, the onChange script and the postback behaviour must stay exactly as they are today.

In the render method the control builds a DropDownList named s and sets its properties. Before touching ID, Font or Attributes outside the AutoPostBack branch, it casts s to System.Web.UI.Control or System.Web.UI.WebControls.WebControl. DropDownList derives from ListControl and then WebControl, so ID, Font and Attributes are already reachable on s without a cast. The casts add noise and hide nothing. I'll drop them and access the members directly. The style additions (CLIP for the DropDown type, POSITION, LEFT, TOP) and the onChange assignment should come out identical.

In the AutoPostBack branch the code copies s.Attributes into a local AttributeCollection called tempAC and then appends the result of Page.GetPostBackClientEvent to tempAC["onChange"]. Attributes returns the same collection instance, so appending through s.Attributes["onChange"] directly has the same effect. The existing comment says the postback call runs after the text-copy script. That order is kept, because the += still appends to the value set just above it.

In the postback-data handler the condition is SelectedItem==null || (SelectedItem != null && inputText != SelectedItem.Text). The || operator short-circuits, so the right-hand side only runs when SelectedItem is non-null. The inner null check is therefore redundant, and SelectedItem==null || inputText != SelectedItem.Text means the same thing. One edge case to keep in mind: SelectedItem is a property that is read more than once. If its getter could change between reads the two forms might differ, but the original already reads it repeatedly, so nothing new is introduced. A null inputText behaves the same in both forms as well.

These are meant to be pure simplifications, and I'm applying the same tidy-up elsewhere in the project. In the toolbar code that means redundant ToString calls on ButtonList and a ternary that returns booleans. No callers need to change.

A test should render the control with AutoPostBack on and off, and with each DropDownType. It should assert that the select's id, the CLIP/POSITION/LEFT/TOP styles and the onChange attribute match the current output exactly, including the postback script appearing after the copy script. For the handler, tests should cover no selected item, a selected item whose text equals the posted text, and one whose text differs. In each case the item lookup should run exactly when it does now.